The house list example loads its small house pictures from a hard-coded folder under C:\Temp on the author's machine. On any other machine, or when the form is opened by automated tests, the images cannot be found. The pictures should load from the Resources folder next to the running program.

Right now KuvaPolku is an absolute path under C:\Temp\Kirja\Kirja2010_OK\...\Esimerkki5_5\Resources\. The three Pienikoti JPEGs are loaded through Image.FromFile with that prefix. If the folder does not exist, Image.FromFile throws, and the form cannot even be built. That blocks the new tests, which open Esimerkki5_5.Paaikkuna and expect three images in both SmallImageList and LargeImageList. I will base the path on AppDomain.CurrentDomain.BaseDirectory combined with "Resources/" instead. BaseDirectory follows the output folder, even when a test runner hosts the assembly. Environment.CurrentDirectory depends on how the program was launched, so I won't use it. Embedding the images as resources would be a larger change than this needs.

The trailing slash matters, because the code concatenates the file names onto the prefix rather than combining them. The build probably needs the Resources images copied to the output directory, and the project file still needs checking for that. Tehtava6_1 gets the same fix. Tests should confirm that the form opens and reports three images in each image list.